Debug shapes made from a list of solids get their ids written to the debug storage twice. Shapes made from a curve loop end up named "DEBUG" only after creation. Each debug shape should be recorded exactly once and come out already named "DEBUG", so the stored list matches the real shapes and cleanup stays reliable.

The list overload of CreateDirectShapeFromSolid calls the single-solid overload for each solid. It then calls storage.Set(doc, ds.UniqueId) on each non-null result. Its own doc comment admits the single-solid overload already records each shape, so every id is stored twice. The storage Get then no longer matches the set of DirectShapes in the document. I drop the extra Set and that comment, so recording happens in one place only. The loop-based helper extrudes the loop, creates the shape, and then sets ds.Name = "DEBUG" before its null check, so a null ds would throw there. It can pass "DEBUG" as a name argument to the single-solid overload instead. That overload needs a trailing name parameter, which I still need to add or confirm.

The test should build one shape from a square loop and two from a list holding the same solid twice. It then checks the first shape is named "DEBUG" and that the stored ids equal the DirectShape UniqueIds in order. Last, it checks CleanUpDebug leaves no DirectShapes.